Several test classes carry their own copy of the same test picture, a 64 by 64 image whose left half is skin and right half is background. Some classes also carry their own shortcut to the own robot's displayed picture, and the setup window tests spell that lookup out inline. The copies are identical today, but they can drift apart, and a reader has to check each one to be sure. The goal is for every test to draw this picture and this own-picture lookup from one shared place, with no change in what any test checks.

Right now SetupWindowTests, OwnPictureTests and NetworkTests each declare a private static Halves() that calls Harness.Face(64, 64, 0, 32, 32, 1000). Only OwnPictureTests has the comment saying the left half is skin and the right half is background. OwnPictureTests and the auto-frame tests each define a static Own property returning WebcamManager.Instance.GetFeed(-1).Display. SetupWindowTests has no such property and writes that whole expression twice, inside its Harness.Pixel assertions at 0.7, 0.5.

The fix is to move both helpers into Harness, which every one of these test classes already uses for Face, Pixel, Skin and Logged. I'll make them internal static and keep the existing comment. I'll also add a comment on Own saying it is the picture the own robot's mask shows. I could have made a shared base class for the test classes, but Harness is already the shared home for this kind of helper, so a base class would add a pattern nothing else uses. Each call site then becomes Harness.Halves() or Harness.Own, and the local copies are deleted.

Own has to stay a property that is evaluated each time it is read, not a stored texture. Tests switch cameras partway through, for example PickingAnotherDeviceSwitchesTheWebcam, and may see a new Display after that. The current per-class properties already behave this way. Halves() must also stay a method that builds a fresh texture on every call. NetworkTests encodes it to JPG separately from the one given to Harness.Start, and that should keep working the same way. SkinPixels in the auto-frame tests stays where it is and only switches to Harness.Own. OffCentre stays local because only that class uses it.

No new test is needed. The existing suites are the check: every assertion should keep the same expected values and only read them through the shared helpers. All the tests should pass unchanged after the move.